Scene2's build code copies Scene1's setup almost line for line: the same seven calls create the canvas, camera, clocks, end panel, player, HUD and hand, and the same four wall placements follow. The two scenes should share one definition of the fight setup and one of the arena walls. Then a change to either lands in both scenes, and they cannot quietly drift apart.

Today Scene2.Build makes the canvas, camera, Time_manger, end panel, player, View_manger and Card_Manger itself, in the same order Scene1.Build uses. The only difference is the player's x (-3 instead of 0). It also builds the "Walls" root and calls Scene1.Wall four times with coordinates that repeat Scene1's. I'll add a Battle helper that takes the player's x and returns all seven objects as a tuple. I'll also add a Scene1.Walls that returns the walls root, and make Wall private since nothing outside Scene1 needs it then.

I return a tuple instead of a holder class because both scenes already keep these seven locals, and deconstructing keeps their names unchanged. Scene2 still sets hand.Is_Teatching and passes view and end on to Battle.Game_Manger, so those must come out of the helper. The player's y stays -0.5 in both scenes. A test should check that each scene still builds the same hierarchy, with the player at -3 in Scene2 and four walls at the old positions.